Characters cannot have heavy weapons as a major skill. The heavyWeapon flag exists on the major skills data, but reading a character's major skills never reports it, and assigning a list that contains heavy weapons never sets it. Heavy weapons should round-trip through the major skills getter and setter like every other skill.

CharMajorSkillsDataList keeps one boolean per skill, each mapped to a CoreStats id. GetMajorSkills builds its list by checking each flag in turn, and SetMajorSkills turns on the matching flag for each id it is given. Both methods list lightArmor, lightWeapon, fineWeapon and then go straight to alchemy. They have no branch for heavyWeapon. The class summary says this outright: heavyWeapon is not part of either method. So a heavyWeapon value set in data is silently dropped when read, and a CoreStats.heavyWeapon passed in is silently ignored. I can't tell whether that was on purpose or an oversight, but the goal now is for heavy weapons to behave like any other skill.

The fix is to add the missing branch to both methods, next to fineWeapon so the weapon skills stay together and the list order stays readable. I also need to reword the summary so it says heavyWeapon is included. The order matters only if a caller relies on list position. Heavy weapons now land after fineWeapon, which is probably fine, though callers may still need a check.

A test should set heavyWeapon, confirm GetMajorSkills contains CoreStats.heavyWeapon, and confirm SetMajorSkills with that id sets the flag.